When the HR source is "pro", a directory phone number stored in international form without spaces, such as "+442079460000", keeps its calling code when it is compared with the HR number. It never matches the HR value, so the number is treated as changed when it is not. Numbers written with or without a space after the calling code should compare the same.

For a pro source, a non-mail directory value that starts with "+" has its country taken from the first space-separated token through CountryCallingCodeToIso3. The number is then cut at IndexOf(' ') + 1. With no space, IndexOf returns -1, so the cut starts at 0 and the whole string, "+44" included, goes on to RemoveWhiteSpaceSpecialCharactersDiacritics and is compared with talmenexValue. A stored "+442079460000" therefore never equals the HR number. The country lookup also gets the whole string in that case, which probably does not resolve and leaves countryCode null; I am not changing that here.

I'll keep the space-based cut, because it already works. Only when no space is found do I try prefixes of 2, 3 and 4 characters and take the shortest one that CountryCallingCodeToIso3 accepts (anything other than "Invalid"). Shortest-first fits calling codes being prefix-free. If nothing matches, FirstOrDefault gives 0 and the value stays whole, as it does now. The Entra service has the same cut and needs the same fix. A test should show that an Entra mobile of "+16175550100" counts as equal to the HR "6175550100", and that the HR record keeps "6175550100". That test needs ProTests.ProEnvironment and Port made internal.